The achievement code mixes naming styles. Enum members such as the "no achievement" value of `Achievement.Type` are upper-case, and parameter names differ between related methods. We want the names brought into one consistent style so the achievement API reads uniformly, with no change in behaviour.

`SetAchievementStatus(Achievement.Type, bool)` logs the request when `debug` is on. It then walks every entry in `achievements` and calls the index-based overload for each one whose `type` matches, so duplicates of a type all get set. Its bool parameter is called `newStatus`, which is probably out of step with the naming used elsewhere. I'm renaming it to `status` in the signature, the log message and the forwarded call. This is purely cosmetic. Positional callers are unaffected, but any caller passing the argument by name as `newStatus:` would break, so I still need to search for that.

Alongside this, the `NONE` member of `Achievement.Type` becomes `none`. Every reference, like the guard in `MultiStepAchievement.CheckSteps`, has to follow. Anything that parses or compares the enum by its string name, or relies on `ToString()` output, needs a look. A test should confirm that setting a type still updates every matching achievement and that the `none` guard still skips triggering.